In the Paths panel, the button whose tooltip says "add vector mask" does not add a vector mask. It converts the current path into a shape instead. Clicking it should put a vector mask from the path on the active layer, as the icon and tooltip promise, and should not create a shape.

The Paths panel toolbar builds its buttons with IconButton. Each one pairs an icon, a tooltip string and an EditorCommands action. The mask button uses the "photo-editor/mask" icon and the Strings.PathsPanel_AddVectorMaskTip tooltip, but its action calls EditorCommands.PathToShape(Editor). So the label and the behaviour disagree, and a user who expects a mask gets a new shape. The fix is to point that button at EditorCommands.PathToVectorMask(Editor). I need to confirm that this command exists in EditorCommands and that it handles the cases where no path is selected or no layer is active.

I'm changing only the callback. I'm not renaming the tooltip or the icon, because they already describe the intended feature. The other buttons stay as they are. If "path to shape" should still be offered somewhere, it probably belongs elsewhere, such as a menu, and that needs a separate look. A test should check that clicking the mask button adds a vector mask to the active layer and does not create a new shape layer.